Right now, any object that leaves the trigger clears the collision flag and swings the model back to zero rotation, even if the player is still inside. Only the player leaving should reset the flag and rotate the model back. Otherwise other objects passing through break the effect.

At present, OnTriggerExit sets Collisionis to false and starts an iTween.RotateTo that brings the model's local z rotation back to 0. It does this no matter which collider left. The doc comment even says so. The enter side probably only reacts to the player, judging by the closing braces above, but that still needs a look. Because of the mismatch, a stray object such as a projectile or an NPC leaving the volume resets the state while the player is still standing in it.

The fix is to wrap both the flag reset and the rotation in a check that col.tag equals "Player". I'll update the summary comment to match. Comparing by tag keeps this consistent with a simple tag-based scheme; CompareTag would also work. The edge case is that if the player object isn't tagged "Player", the model never rotates back. A test should show that a non-player leaving leaves Collisionis true and the model unchanged, and that the player leaving clears the flag and rotates the model back to 0.